On TEAM › Items, SCOUT › Shop and SCOUT › Medal exchange, pressing the phone's back key does nothing once the screen is up. The header's back button returns to TOP as it should. The back key should do the same on all three screens, after any first-visit guide has been read.

Other screens already answer the back key. These three lists are reached straight from TOP's footer sub-menus, so a player on Android cannot leave them the usual way. A test should cover all three, going from TOP and back.

Today the scene files for the item, shop and medal trade scenes take the list that the scene root references and wire only its parts. For ItemScene that list is eItemBaseScene, for ItemShopScene it is eItemShopDialog, and for MedalTradeScene it is eMedalTradeDialog. Each list sits on a blank object of its own, separate from the scene's root. As I understand these lists, the list asks the back-key handling about the object the scene registers for the back key, and that object is the scene's own. Because the list lives on a different object, the check probably never matches, so the back key goes unanswered.

I will build the scene file the way the list expects. I will put the list script on the root object itself and drop the blank object, in one small helper shared by the three scene files. The helper destroys the blank's GameObject, adds the same component type to the root, and wires its parts again. The scene's field must then be assigned the new component, because the old reference points at a destroyed object and everything after it would otherwise use a dead list. That includes the campaign telop wiring and the row prefab handed to ItemRow.

I could instead change how the list finds its object for the back key. I won't, because the list's behaviour is what the game relies on, and the scene file is what is wrong about where the list lives. Moving the list onto the root is also why the wiring has to run again. Destroying the blank takes its children with it, so any parts the old wiring made under it are gone. Wiring the fresh component rebuilds them, and only then are eCampaignTelopScroll and eItemPrefab valid.

The test should start at TOP and open each screen through its footer sub-menu. It should read the guide where a first visit shows one, which is the case for items and shop but not medal exchange. After letting a few frames pass, it presses back and requires TOP to load within a bounded wait. Between rounds it closes the re-opened sub-menu, so that the next screen opens from a clean TOP.